The CD-ripping test in the music tests is flaky. It waits only for the copying page's Next button to become enabled. It then checks the copied tracks and the finish page straight away, even though the reader may still be finishing on its own thread. The test should wait until the copy has really completed before asserting.

The test selects two tracks and moves to CDRip.CopyingFromCDPane. It then polls up to 20000 ms until copying.NextEnabled is true. After that it asserts, with no further wait, the number of CopyButton children in "copy.list", the subtitle "Finished - step 4 of 4", and that the "return" control is visible. The reader finishes on its own thread. NextEnabled probably flips before that thread has set up the finish page and before the session has recorded the copied files, so the later checks race it.

I'll have the Until condition wait on what matters instead: "return" being visible and ((CopySession)wizard.Session).GetCopiedFiles().Count equal to 2, keeping the same 20000 ms limit. The NextEnabled check stays, as a plain assertion after the wait. The separate "return" visibility check goes, because the wait now covers it. The file-list and subtitle assertions and the check on disk that exactly Track 01.mp3 and Track 03.mp3 exist are unchanged. The printing test gets a similar fix: it waits for the CUPS PDF before pressing Finish.